After a hero collides with an enemy and the game ends, the hero should stay in the collided pose in every level. Later taps on the controller's ground-hit input or arrow keys must not bring him back to running, jumping or flying. Without this guarantee, the game-over screen shows a hero who still reacts to input, and it looks broken.

Each level's hero is driven by its own controller: HanumanJiAction, HanumanJiAction_2 and HanumanJiAction_3. After contact with a hazard (a ground enemy, or the devil fly in level three) the animator should reach EnemyCollide and stay there. The test scene builder in Scenes gives the hero an Animator that plays "run", but nothing marks EnemyCollide as a terminal state. I need to check whether the controllers' GroundHit and arrow-key handling still change the animator after a game over. If they do, that is probably the cause, and I'll guard those handlers on the game-over state rather than resetting anything. Other files also need changes, and I still need to look at which ones.

In the scene builder I'll set the animator's end to "EnemyCollide" so the test double knows that state is final. The test walks through all three levels in one loop. For each level it spawns that level's hazard, touches it, waits three seconds, then taps GroundHit and presses LeftArrow. It then asserts that HanumanJi is still in EnemyCollide, and returns through GameOver.MainMenu so the next level starts clean.